Syncing a file update to device storage fails when the incoming record marks the file read-only. The code applies the attributes first, and then setting the access, creation and write times on the now read-only file throws. Timestamps should be applied and read-only should still end up set.

In the else branch of the update handler, I build a FileInfo for fileUpdate.FullName and copy fileUpdate.Attributes onto it straight away. After that I set LastAccessTime, CreationTime and LastWriteTime. If the attributes include ReadOnly, the file is read-only before the timestamps are written. Setting those times on a read-only file probably fails with an access error, so the record ends up half applied.

I could set the attributes after the timestamps, but any read-only flag already on the disk file from an earlier sync would still block the timestamp writes. So I first apply fileUpdate.Attributes with ReadOnly masked out. That clears a leftover flag and keeps the others. Then I set the three times, and last I apply the full fileUpdate.Attributes so ReadOnly comes back when the record asks for it. A test should check both cases: a read-only record applied to a fresh file, and one applied to a file that is already read-only. In each, the timestamps should match the record and the final attributes should include ReadOnly.